The XML import crashes on some input files. In getPremium, an element mentioning "sonderbehandlung" whose outer XML is shorter than 7 characters makes the check for "BP" throw. In the PDF title scan, a grafik element with no address attribute also throws. Such files should import without an exception. The short element should not count as premium, and the scan should move on to later grafik elements. The doc comments should describe this behaviour.

In getPremium, the string returned by ReadOuterXml is searched for "BP" starting at index 7 so the tag's opening is skipped. String.IndexOf throws when the start index is beyond the string's length. I'll guard with a length check before the search rather than catch the exception, because an exception here would also abort the surrounding read loop. My guard is `Length >= 7`. A string of exactly 7 characters can't hold "BP" past index 7 anyway, so it simply returns -1. Anything shorter is skipped and leaves isPremium unchanged. isPremium is still only ever set to true and never reset, and I'm not changing that.

In the grafik loop, GetAttribute("address") returns null when the attribute is missing, and EndsWith on null throws. I'll add a null check so the loop keeps scanning. This has a side effect. _strPdfTitle is assigned before the check, so if the last grafik read has no address, the field ends up null instead of holding an earlier non-pdf address. Code that reads _strPdfTitle afterwards probably needs a look to see whether it copes with null. Both doc comments currently describe the throwing behaviour and must be reworded. Tests should cover three cases: a short matching element with no exception and no premium, a grafik without an address followed by one with a pdf address that gets picked, and a file whose only grafik has no address.